In the ship blueprint editor's select mode, hovering the cursor over a placed module tells you nothing about it. You have to click or guess to learn what sits in a cell. I want a small card next to the cursor that names the module under it, with its category and slot number. It should show only while nothing else is going on: no tool, no pasting, no drag.

The editor already tracks `_hoverCell`, has `SlotAt` to turn a cell into a slot index, and keeps `_bp.Modules` with each placement's `Slot` and `ModuleId`. So the data for a hover readout is all there; nothing turns it into text near the cursor. I'll write an update method that resolves the hovered cell to a slot and finds the module in that slot. It looks up the definition via `GameData.Modules.TryGet`, which needs the `Brarato.Game.Common` using. Then it fills `_hoverCardText` with the name, and with the category and slot on a second line. The card goes at the mouse position plus a small offset, and `_simMouse` wins when it is set so scripted or simulated input also places it right. Any failure hides the card: no hover cell, an empty slot, or an unknown module id. The card also stays hidden in tool, paste or drag mode, since it would clutter those interactions. A null `_hoverCard` returns early.

`_hoverCard` and `_hoverCardText` still need building, and whatever runs on hover changes has to call this. I'll also add a small `ReadPlane` helper that returns the cut plane's normal and offset, or zeros when there's no cut. A test should hover an occupied cell and check the text and visibility, then check the card hides on an empty cell and while a tool is active.